The settings forms use local names that say nothing, such as numbered placeholders and leftover non-English words. In the temperature setpoint form, every handler that writes a textbox value to the device stores it in a local called `newValueToWrite1`. The "1" suggests a second value that never exists, which makes readers look for one. The nearby controller, backlight and correction readouts have the same problem with names like `x1`, `int2` and `nastaveniT31`. I want the names to be plain and descriptive, with no change in behaviour. These forms write device registers, so the code should be easy to review.

In this form, each setpoint textbox has two nearly identical write paths. Both lock on `this` with `Monitor.Enter`, parse the text with `Convert.ToDouble`, scale it, convert it with `Convert.ToInt64`, and pass it to `SetMaskValue` with mask 65535. Each then stores the accepted text so that rejected input can be restored later. The target registers are 14 to 19 for the six heating and cooling setpoints, 32 and 33 for the minimum and maximum relative correction, and 34 for the minimum user temperature. Every one of these paths names its scaled value `newValueToWrite1`, although there is only ever one value per block.

The trailing digit is noise. A reader who sees `newValueToWrite1` expects a `newValueToWrite2` nearby, and in a file that drives hardware registers that expectation costs review time. The other settings forms have the same habit with numbered or opaque locals. I am cleaning those up at the same time, giving them names tied to what they hold, such as `pBand`, `tempStep` and `minRelativeCorrectionRaw`.

Here I am renaming every occurrence to `newValueToWrite`. I considered giving each block a field-specific name, such as one for the day heating setpoint and another for the night cooling setpoint. But each block already names its textbox and its register number in the same two lines, so the field is obvious from context. One shared name also keeps the eighteen copies textually uniform. That makes a later difference between them, such as the sign flip for register 32, easier to spot. The readout forms are different: one method fills several textboxes in sequence, so there a per-quantity name does carry information.

The main compile-time risk is that C# forbids a local from reusing a name that is already declared in an enclosing scope. Each declaration sits inside its own `try` block, so sibling blocks do not collide. I still need to check that no handler declares `newValueToWrite`, as a local or a parameter, higher up in the same method. Fields are less of a problem, but a field with that name would be shadowed, so I will check for one as well. Nothing else changes. The scaling stays at ×100 for every register except 32, which keeps ×-100 so that a non-positive input becomes a non-negative magnitude. The mask stays 65535, the registers stay the same, and `lastvalue`, `valueminreltempcorr` and `valuemaxreltempcorr` are assigned exactly as before. The comments about register usage and the sign flip remain accurate, because they describe behaviour rather than the variable name.

The other forms need the same care. In the readout that pairs with register 32, the division by -100 has to survive the rename so that the displayed sign still mirrors the write. In the controller settings readouts, the `(short)` and `(Int16)` casts and the byte masks must stay attached to the renamed locals. Those casts are what turn 0xFFCE into -0.50. I will search the project for any leftover references to the old names. Since these are method locals, probably nothing outside their own methods refers to them.

A test should pin the written values so that a careless edit cannot change them during a rename. Examples: 21.5 in the day heating box writes 2150 to register 14. -1.5 in the minimum correction box writes 150 to register 32. 1.5 in the maximum correction box writes 150 to register 33. On the read side, a raw 0xFFCE for the sensor correction should still display as "-0.50", and a P-band raw value of 35 as "3.5". Beyond that, a clean build is the main check.